The unit-system naming for equations has been unified under a single metric value, and the qualified reference to the document settings type has been simplified. The minimum crack-width reinforcement (As,min) equation still uses the old names. It must build against the new naming, and metric documents must still show the same scale factors as the check equation.

The As,min equation branches on `_equationUnitSystem == UnitSystem.SI` in two places. In the case where `vm.AllLayersFyk` is zero, it applies the factor of 1000. Otherwise it builds a `DocumentKConstantValue` for MULT with 10000. The unit system enum now has one `METRIC` member. Keeping `SI` would either fail to compile or, if an old value somehow survived, stop metric documents from ever reaching these branches, so the displayed result would lose its scale factor. The constructor also spells the settings type as `Document.DocumentSettings`. The class already lives in `MelnoVex.Document.Checks`, so I'll use plain `DocumentSettings` the way the sibling equations now do.

I could keep an alias or a mapping from the old name. But one name is cleaner, and the sibling equations (Ec_7_3_2_2, AASHTO_5_7_2_6, Ec_UNE_8_2_2) are switching to `METRIC` directly. Both comparisons in this file have to change together, or the two displays would disagree. The non-metric branches stay as they are. A test should build the equation with metric settings and check that the 1000 factor appears when fyk is zero and the 10000 MULT constant appears otherwise. With non-metric settings, neither constant should appear.